The result enums used across the calculation and display code have member names that do not match what they mean. In the two-axis bending check, a passing ratio comes back under a name that reads like a failure, and the shear and bending checks each use their own labels for "fail" and "not judged". I want one clear vocabulary throughout: a plain pass, a conditional pass, a fail, not judged because bending failed, and not judged because of the input. The pass and fail results themselves should not change. This matters because screens and reports read these values, and misleading names invite wrong colouring and wrong checks.

Right now `get2SpindleMJudge` starts from `NOT_OK`. It returns `ERROR` when `condition == 2` and `UltimateJadge` is false. It returns `NOT_OK` when `VerticalLoad` is above `Nu_` or below `-Tu_`. For ultimate loads it then splits on `Approval`: above 1.02 gives `NOT_OK`, above 1.00 gives `OK`, above 0.98 gives `BUCKLE_CHECK`, and anything else gives `NG`. Other conditions give `NOT_OK` above 1.00 and `NG` otherwise. So `NG` is the value for a ratio that passes, and "OK" sits in the overstrength band. The shear judgement in the same class uses `NOT_OK` for a failure and `MOMENT` when the moment has already failed. Related code elsewhere uses `Yield`, `FormulaError` and `CalcError`. The names describe no single scheme, and that is the root of the problem.

I will move everything onto the enum's new members: `NG` for a fail, `OK` for a pass, `OK_C` for a conditional pass, `NoneByBending` when shear is not judged because bending is NG, and `NoneByInput` for the ultimate case that is not flagged as judgeable. In `get2SpindleMJudge`, ultimate ratios above 1.02 become `NG` and ratios above 1.00 up to 1.02 become `OK_C`. Everything at or below 1.00 becomes `OK`, so the 0.98 band no longer gets a separate result. I keep that branch as it is instead of redesigning the thresholds, so the pass/fail boundaries stay exactly where they are. For other conditions the ratio above 1.00 is `NG` and the rest is `OK`. The shear check keeps its structure. In a non-ultimate check, when `JudgeM` is anything other than `NG`, shear compares `qu` with `q`, and otherwise it reports `NoneByBending`. I am renaming values here, not changing the control flow, because callers depend on the flow.

I also need to update the comments so they name the new values. I will drop the private `isFirst` field. It looks unused, but `Calculate` is partial, so I still need to confirm that no other part of the class reads it.

The display summary elsewhere depends on order. It tests `QJudge > CalcJudge.NG` and relies on values above `NG` sorting after it. I still need to check the enum's declaration order so that comparison keeps meaning what the comments say. Every switch or colour lookup keyed on the old names has to be changed at the same time, or the code will not build. That includes `ConsiderationKind`, `DispJudge` and `ReinforceArrangeZone`, which are being renamed alongside this. Anything that persisted the old names or relied on their numeric values also still needs a look.

Tests should cover `get2SpindleMJudge` at these points. With condition 2 and `UltimateJadge` false it should return `NoneByInput`. A load just above `Nu_` or just below `-Tu_` should return `NG`, while loads exactly at those limits should not, because the comparisons are strict. For ultimate loads, `Approval` 1.03 should give `NG`, exactly 1.02 should give `OK_C`, exactly 1.00 should give `OK`, and 0.99 and 0.5 should give `OK`. For other conditions, 1.00 should give `OK` and 1.01 should give `NG`. For shear, a non-ultimate case with `JudgeM` set to `NG` should return `NoneByBending` whatever the shear values are.